Every play-test class in the suite (daily play, adventure/battle, tribe, creatures/items and others) defines its own copy of the same small helpers: reading a UI Text's contents from a scene path, counting an owned item by id, and in one place capturing console output. The copies drift and clutter each file. Callers of "open" also have to trim the trailing slash from path constants by hand. I want one shared way for tests to read a label's text and an item count, and "open" to accept a path with a trailing slash, so new tests stay short and consistent.

Right now this daily-play test class declares a private static `Text(path)` that does `GameHost.Lookup(path).GetComponent<Text>().text`, and it pulls in `UnityEngine.UI` only for that. The adventure, tribe and creatures/items classes each carry the same one-liner. The creatures class also has a `Count(uWpId)` that reads `UserInfoJH.userWupinList` and falls back to 0 when the id is missing. The adventure class has a `Capture` helper that redirects `Console.Out` around an action. The `Text` copies are identical in every file, so any fix to one has to be copied to all of them.

The natural home is the `Play` helper that every test already uses for `Login` and `Run`. I will add a text reader and an item counter there and have each test call them through `Play`. Then the local definitions and the `UnityEngine.UI` imports can go. I could instead make a shared base class for the test classes to inherit from. But the tests are plain classes with static helpers, and `Play` is already the common surface, so a static method there disturbs nothing. `Capture` in the adventure file goes with the cleanup. Before deleting it I still need to confirm that nothing in that class still calls it, and that `System.IO` has no other use there.

The second wart is `"open " + HY.TrimEnd('/')`. The `HY` constant ends in a slash because it is mostly used as a prefix for child paths. When it is passed to "open", the caller strips the slash first. I want the open command in the host to normalise a trailing slash itself, so callers can write `"open " + HY + " HuoYue"` and `"open " + HY`. That change lives in the command handling, probably next to where paths are resolved for `Lookup`. I need to check that "open" with a component argument and "open" without one both go through the same trimming. I also need to check that a lone trailing slash does not end up looking up an empty child name.

For the shared text reader, I keep the current behaviour: a missing object or a missing `Text` component throws rather than returning something that looks like a value. That way a wrong path still fails loudly in the assertion line. The counter has to keep returning 0 for an item the player doesn't own, because the creatures tests assert on counts after items are used up. `Play.Count` must use the same `TryGetValue` fallback and not index directly.

Other test files that are not part of this pass probably declare the same helpers too. I'll search the suite for `GetComponent<Text>().text` and for `TrimEnd('/')` near "open" and convert them together. Otherwise a class that still declares a local `Text` while also calling `Play.Text` elsewhere would just be confusing. Nothing here should change what any test asserts. The expected strings stay exactly as they are: "今日活跃:95", "2/5", "9/10", " × 3", "藏宝图", "等待训练" and the rest, and the counts stay 5 and 2.

For verification, the existing facts are the test. Every converted assertion must pass with the same expected values. The HuoYue tests now exercise "open" with a trailing-slash path both with and without a component name, and they must open the same panel as before. I'd also like one direct check that `Play.Count` gives 0 for an absent item id, since that fallback is the one behaviour the inline version guaranteed and is easy to lose in a move.